The PlayFab user-data reader component is harder to read than it needs to be. The scratch field that holds the current key inside the result loop has a cryptic name. One method is indented one level deeper than its siblings. The summary comment on the list-building helper is vaguely worded. Please tidy these up without changing what the component does, so the next person can follow it quickly.

In the success callback, the loop over result.Data logs each entry. It copies eachData.Key into the private field kk. It then compares kk against k1 through k4 in four separate ifs, and each match assigns the value to the matching d field. The name kk says nothing. I'll rename it to key, which reads naturally in those comparisons. The field is private, so the rename is contained to this class. I still want to confirm nothing reaches it by reflection or through a serialized name. Being private and not marked as serialized, it probably has no saved scene data to migrate. I'm keeping it as a field and not turning it into a loop-local variable, because that would alter the class's shape more than this cleanup calls for.

GetUserData3 carries an extra tab compared with the other methods, so I'll bring it into line. The doc comment on setList currently reads "Not called by any shown method". I'll reword it to say plainly that nothing in this class calls it.

Behaviour must stay identical. The four comparisons remain independent, so duplicate keys still fill several d fields, and keys missing from the reply still leave their fields untouched. A check that a reply containing k1..k4 still populates d1..d4 is not enough to confirm this.